On the staff personnel admin page, a birthday typed in when adding a new person is not saved. The new row shows name, number and sex, but the birthday only appears after the record is edited. Staff expect a birthday entered on the add form to be stored and listed at once, and later edits to replace it. The system tests should check the date through both the add and the edit steps.

The add handler in Admin_SysPersonal fills the entity from the form. It copies native place, number, sex, remark, creator and create time, but it leaves PerBirthday unset, so the txt_BirthDay value on the add form is dropped. Editing does save the birthday, so the current test only checks the date after an edit, and the gap goes unnoticed. The fix is to set PerBirthday from txt_BirthDay.Value with Convert.ToDateTime, next to the other fields in the add path. This probably matches how the edit path reads it, so both paths parse the same field the same way. One open question is an empty birthday field. Convert.ToDateTime on an empty string would probably throw, so I need to check whether the page requires the field or whether that case needs guarding.

The system test PersonIsAddedEditedWithBirthdayAndDeleted should prove this. It should post txt_BirthDay "1990-05-06" when adding and expect the row to include <td>1990-05-06</td> right after the sex column. The edit step should then use a different date, "1991-07-08", and check the updated row shows that date with 总部 and 汉. Using a different date proves the edit overwrites the stored value rather than just keeping what the add saved. The delete step stays as it is.